The GTFS loading coroutines, such as InitAllStopTimes and the various BuildAllData routines, are meant to spread work across frames, but large feeds still freeze the game and the loading progress stops updating. They should yield whenever they have worked longer than GTFSModule.maxYieldDuration.

Each loop records lastYieldStartTime from UnityEngine.Time.time and yields once the difference exceeds GTFSModule.maxYieldDuration. The problem is that Time.time is the time at the start of the current frame, so it does not change while the coroutine runs inside that frame. The difference stays at zero, the check never passes, and the whole loop finishes in one frame. The yield logic does nothing, and LoadingManager.SetSecondCompletion is probably never rendered along the way. Time.time also depends on timeScale, which makes it a poor budget clock.

I am switching every read to UnityEngine.Time.realtimeSinceStartup. That clock moves forward during a frame and ignores timeScale. The change has to go into every GTFS loader that uses this pattern, including InitAllRoutes and the BuildAllData methods, or those loaders will keep freezing. A test should check that a large input yields more than once and that each stretch between yields stays close to maxYieldDuration.